Object-table lookups by handle and type go through several different method names across the codebase: auv, GetObject, GetAssociatedObject, LookupItem, LoadObject, FindObject and ReadObject. One of them, auv, tells a reader nothing. The lookup should have one clear, consistently used name so the lazy-loading property getters read uniformly and stay maintainable.

In this file, the NamedUcs and BaseUcs getters resolve their UCS lazily. The first applies when ucsType is UCSType.Named and namedUcs is still null. The second applies when baseUcsType is BaseUCSType.UCS and baseUcs is still null. Each calls auv on the drawing's object table with the stored handle and ObjectType.UCS, then casts the result to UCS. The logic is fine. The problem is that auv is an unclear name, and sibling classes perform the same lookup under other names. I'm consolidating every caller onto GetObjectOfType, which says what the call does: fetch the object for a handle, expecting a given type.

The rename should keep behaviour as it is. The null checks and the caching are unchanged, and a null result is not cached, so the lookup runs again on the next access. Every other call site of the old names still needs to be found and converted, because further files depend on this too. I also need to check that the object table itself exposes GetObjectOfType with the same semantics, and whether the old names are still required by anything. A test should check that both getters resolve the UCS for their handle and cache a non-null result.